The attendance module has no way to record an employee's shift and working status for a given day, and no operation log. Supervisors want to set each working employee's shift and status for a chosen day and see it again later. They also want to keep a log of dated entries, each with a kind, an optional employee and a description. Entries should be listed by date range and kind, and be editable and deletable.

This file holds the view interfaces for the EmployeeAttendance presenters, each with a getter or setter for every field a form exposes. Nothing here yet describes a per-day schedule screen or the log screens, so the new presenters and forms have no contract to share. I'll add three interfaces in the same style. IEmployeeStatusView has a read-only Day, a settable Shifts lookup list and a read-write Schedule list of EmployeeScheduleDTO that the presenter fills and later reads back to save. ILogListView has read-only BeginDate, EndDate and TypeCode, where an empty TypeCode means all kinds, plus setters for LogTypes and Logs. ILogSetView has a read-only LogID (zero probably means a new entry), editable date, type, employee and content, and setters for the two lookups. I keep the types fully qualified rather than adding usings, so the existing usings at the top stay untouched.

Keeping these as interfaces lets a test view implement them directly, so the presenters can be checked without forms. The tests should pin down several things. Shifts and statuses are saved per day and come back on reload. Inactive employees are left out of the schedule. Clearing a shift removes the employee from that day. A log entry with empty content is refused. Entries can be filtered by kind, changed and deleted.